Calling Remove on the left-leaning red-black double tree with a key it doesn't hold, whether the tree is empty or filled, should be a harmless no-op. Stored entries must keep their values and the tree must stay usable. Today this path isn't guarded or covered by a test.

Remove currently hands the key straight to Delete on the root, and Delete is where the count is lowered when the matching node is removed. Left-leaning red-black deletion usually does colour flips and rotations while it walks down, expecting to find the key. When the key is absent, that walk probably disturbs the structure or steps onto null children. The simplest fix is to check Contains(this.root, key) first and return early when the key is missing. Making Delete itself tolerate absent keys would mean touching every branch of the recursion. While I'm in this class, the loops that search for the next higher and next lower neighbour also need a break when neither branch continues, because as written they can spin forever.

The test should cover two cases. The first is removal from an empty tree, where root is null. The second is removal of a key that falls between stored keys, such as 4.0 among 1.0, 3.0 and 5.0. After that, the indexer should still return 10.0, 30.0 and 50.0 for the stored keys.